The selection gateway checks items in parallel, and each task sets the shared BraraVioRepository.Table before querying. When tasks overlap, one can overwrite another's table, so a record may be looked up in the wrong table and items end up wrongly matched or dropped. Each item's lookup must use its own table reliably.

Right now each parallel task resolves its table from tablesDict, calls BraraVioRepository.Find, and on success assigns BraraVioRepository.Table before calling _activityRepository.QuerySingleOrDefaultAsync, which reads that property. The existing comment already admits this is a shared property written from parallel tasks. Between the assignment and the awaited query, another task can change Table, so the query can run against the wrong table. The result is a spurious null record and olItem going into removedOlItems, or a match against the wrong data.

I'll wrap the whole Find-through-query section in _semaphore.WaitAsync(token) with a Release in finally, so the set-then-read pair is atomic per item. This gives up parallelism for that section, but the alternative, passing the table into the query, would change repository signatures elsewhere. Those signatures probably still need a look later. WaitAsync honours cancellation, and because the Release sits in finally, an exception can't leave the lock held. I still need to confirm _semaphore is initialised with a count of 1, since anything larger would not serialise these calls. A test should run many items spread across different tables concurrently and assert that each resolves against its own table, with nothing wrongly removed.